Gameplay tuning values in the helper ally controllers (egg animal, barrel, sailor, and the shared base) are borrowed from unrelated named constants such as SHOOT_CHARGE_MIN, HEART_FLASH_TIME and MOVE_DECEL. Use clear literal values instead, so drift speed and shoot cooldown read honestly and don't shift when those unrelated constants change.

In EggAnimalController, MoveWithWind scales EggWaterSpeed (while in the Egg or Hatching state) or SwimSpeed by SHOOT_CHARGE_MIN. HelperWeaponSetup scales the weapon's ShootCooldown by HEART_FLASH_TIME. Neither constant means anything here: a shot-charge minimum and a heart-flash duration have nothing to do with drift speed or cooldown. Someone tuning the charge or the flash would change egg-animal behaviour without knowing it. Across the related files these names stand for 0.1 and 1.5, so I'll write 0.1f and 1.5f directly. That keeps the numbers the same while removing the coupling.

I considered new, well-named constants, but these multipliers read clearly as literals. The sibling controllers (BarrelRescueController, SailorController), HelperAllyController and EntityBase get the same treatment. The sailor's comment needs rewording so it no longer mentions SHOOT_CHARGE_MIN. Behaviour should not change. A test should check that drift speed in each state and shootCooldownMax match the old values.